The tuple returned by the least-squares `Regression` helper has element names that don't match how these statistics are usually written. `value` doesn't say it is the line's end point, and `dev` hides that it is a standard error. Indicator code that reads the tuple ends up unclear because of this. Please rename the elements to the conventional short names: slope, end-point value, r², standard error. Update the doc comment to match, and update every caller that reads them by name. Results must not change. The LSMA, slope, deviation-from-line and standard-error indicators should compute exactly what they compute today.

Today `Regression` fits a least-squares line over the last p values ending at bar i, with x running 0..p-1. It returns a named tuple (slope, value, r2, dev). `value` is the fitted line at bar i, computed as inter + slope * (p - 1). `r2` is r squared, forced to 0 when d is zero or the y-variance term is not positive. `dev` is the root of the squared residuals over p - 2, or 0 when p is 2 or less. The math is fine. The names are the issue: `value` is vague, and `dev` reads like a standard deviation when it is the standard error of the fit.

I'll rename the tuple to (m, b, r2, se) and keep the body and the return expression exactly as they are. Tuple element names are only labels, so the positional order (slope, end value, r², error) stays the same. Any caller that deconstructs by position is unaffected. I'm leaving the local variables `slope`, `inter` and `dev` alone, because touching the arithmetic line gains nothing. One naming wrinkle: `b` conventionally means the intercept, but here it holds the line's value at the last bar, not at x = 0. The doc comment has to say so explicitly, and it also has to change its reference from "dev" to "se".

Callers that read by name break at compile time, which helps here. In the catalog, LSMA and the close-vs-regression percentage indicator read `.value` and must switch to `.b`. The linear regression slope pane moves from `.slope` to `.m`, and the standard error pane moves from `.dev` to `.se`. The R-squared pane probably reads `.r2`, which is unchanged. I'll still search the project for other `Regression(` uses before building, since the compiler will list any I miss.

Since this is a rename, tests should pin behavior, not names. They should check that LSMA, slope, standard error and R² outputs are unchanged on a fixed series. They should also cover a flat window, which gives r2 of 0, and p = 2, which gives se of 0.